The report and entry forms each reach the database through a differently named connection accessor: `Database.Connection`, `Database.Shared.Connection`, `Database.DB`, `Database.AppCon` and `Database.Current.Connection`. It is hard to tell whether they are all the same connection. Closing one may or may not affect what another form just opened, and any change to connection handling has to be repeated in many places. Every form should read and close one single shared application connection. The forms should behave exactly as they do now: the lists, subgroups and reports fill the same way.

In the request report form, the load handler calls `Utils.OpenConnection()`. It then runs `ReportTexts.UnitsQuery`, `TypesQuery` and `GroupsQuery` against `Database.Connection`, closing each reader in turn, and reads `CustomSort` and `CustomShow` before closing `Database.Connection`. The report builder and the subgroup refresh (`SubGroupsQuery` plus the selected group's `Id`) follow the same open, read and close pattern. Other forms do the same thing through `Database.Shared.Connection`, `Database.DB`, `Database.AppCon` or `Database.Current.Connection`. The problem is not the logic. It is that there are five names for what should be one connection.

I plan to point every command and every `Close()` at `TalveBex.Common.SqlHelper.Connection` and leave the reading code alone. Reader order, closing the reader before the connection, and selecting the group index only after the lists fill all stay as they are. That last point matters, because selecting index 0 raises `GroupComboBox_SelectedIndexChanged`, which opens and closes the connection itself. I could instead keep one of the existing `Database` names and alias the others to it. That would still leave several spellings around, and it keeps the doubt about which object is really in use. A single fully qualified reference removes the doubt. The key thing to check is that `Utils.OpenConnection()` opens this same object. One form calls `ValdaLor.Code.Utils.OpenConnection()` instead, and both need a look. If either opens a different connection, every `ExecuteReader` here fails on a closed connection. `Database.DB` and the other old members probably become unused once the remaining files are switched, and their definitions need checking.

A test should open the request report form and confirm that the unit, type and group lists fill and that the connection is closed afterwards. It should then change the group and confirm that the subgroups reload and the connection closes again. It should also build a report and check that the output matches today's. The `Select @@Identity` paths in the add forms deserve a check too, because `@@Identity` is only meaningful on the same connection that did the insert.